The private method in the attachment node view model that refreshes the item's presentation is spelled UpdateItemPResentation, with a stray capital R. It is hard to search for and looks like a typo to every reader. It should be spelled consistently with the rest of the naming, and the comments that mention it should match. Behaviour must not change.

Right now the method that sets the mapping flags for a node is named UpdateItemPResentation. Three places in this file refer to it. The constructor calls it just before UpdateContextMenu. A comment in the context-menu code says UpdateItemPResentation must run before that method, because it relies on IsProjectShareMapped and IsVersion being set. The relink path calls it again after assigning Attachment.ProjectItem and setting locker.NeedUpdate. I'm renaming it to UpdateItemPresentation at every one of these sites, the comment included, so the explanation of call order still points at the real method.

The method is private, so callers elsewhere are unlikely. I'll still search the whole project for the old spelling in case reflection, other comments or docs mention it. Call order and logic stay exactly as they are, including the documented behaviour that mapping flags are never cleared on a relink. Existing tests only need to keep passing. A useful check is that the constructor and relink paths still produce the same mapping flags and context menu.